The BC3 import tests each repeat the same setup by hand: write a temporary file, register the expected open-dialog answer, click the import button, then wait for the dialog. That sequence appears three times, and each copy differs slightly (the temporary file name changes, and one test overwrites its file between runs). The tests are harder to read than they need to be, and adding another import scenario means copying the block again. I want each test to state only the BC3 records it imports and what it asserts, with one shared way to run the import.

Right now, J11_ImportarMarcaLosCapitulosDelBC3 and J11_ReglasEspecialesYAsociaciones each build a path with Temporal and write an array of BC3 records to it with File.WriteAllLines. Each then starts the application with Arrancar and calls ElegirArchivo with the dialog title "Importar un documento en formato BC3" and that path. It clicks uicImportarButton through PerformClick and blocks on Esperar(dialogo). The second test does all of this twice. It reuses one path, "reglas.bc3", and rewrites it before the second Arrancar. The records and the assertions are the only parts that change from one scenario to the next. Everything else is plumbing that hides them.

I plan a private shared helper in the test class. It takes the Principal plus a ParamArray of record strings, writes them to a temporary file, sets up the dialog answer, clicks the button and waits. A ParamArray lets each call site list its records inline, with no array literal, so the data reads almost like the BC3 file itself. Passing the Principal in, rather than having the helper call Arrancar, keeps the Using blocks and the lifetime of the form in the tests. The second test opens two separate instances, and the helper should not own them. I name it Importar to match the button it drives. A shared method in the class cannot clash with the form member uicImportarButton.

The helper always uses "obra.bc3" as the file name, so "reglas.bc3" goes away. That should be harmless because the name is not asserted anywhere. Still, I need to check how Temporal builds its paths. If it returns the same path for the same name, the second import in the rules test overwrites the file just as it does now. If it makes a fresh directory each time, that works too. Either way each import writes its file immediately before it clicks, and nothing depends on the content of an earlier write. The order does move a little. The file used to be written before Arrancar and is now written after it, inside the Using block. Nothing in the app should read the file before the click, so that ought not to matter.

Beyond that, the steps do not change. The dialog expectation is still registered before PerformClick, and Esperar still follows it. That ordering matters: if the helper registered the dialog after the click, the modal open dialog could block. The ElegirArchivo title string has to stay exactly the same, since it probably matches the real dialog caption.

This is only a refactor, so the existing assertions remain the test of it. They cover the prefix-based checking of D03H, D03 and D07K, the special rules around D03I and D03H, and the D10 and D22 to D25 associations to D35. They must still pass with the same records, and nothing new needs to be pinned down. Later import scenarios can call Importar with their own records.